When a terminal menu line is indented, clicking an entry such as "1-Status" does not hit where the entry is drawn. The clickable area ignores the leading blanks before the first entry, and that leading text is not handled as part of the line. Hot spots should line up with the drawn text. A line wider than the window should still draw normally.

Today the menu scan fills `LineHotSpot` from index 0. Each entry adds a keyed segment whose `strLength` first holds the entry's start offset, plus a plain segment. The backward pass then turns those offsets into lengths. Nothing stands for the text before the first entry. Positions are built up from the segment lengths, so the '1' hot spot in "   1-Status" probably starts at column 0 instead of column 3.

I'll reserve segment 0 for the leading plain text. `lhsindex` starts at 1, and when the first entry is found segment 0 gets `loc - 1` as its length. `numLineHotspots` is set to `lhsindex` rather than bumped by 2, and the backward pass stops at 1 so it never treats segment 0 as an entry. A special x offset would also work, but a normal segment keeps drawing and hit-testing on one path. An entry at the very start of the line gives segment 0 zero length. While I'm here, I'll dispose the old fonts and the per-draw brushes, and skip the hot-spot loop when `bmpTerminalBuffer` is null.

The test sends a 300-character line, then an indented "1-Status 2-File" menu. It waits for the prompt and then for hot spots. It asserts that the '1' hot spot's `XLow` is at least three `TerminalCharWidth`.